The mouse-orbit camera script is hard to read because its update and angle-clamp code are full of redundant casts. There are boolean and double casts on checks that are already valid, float casts on fields used in float math, and an odd "0f - distance" form. I want the script cleaned up so it reads as ordinary float arithmetic. Camera behaviour must stay exactly the same, including orbit, zoom, snapping back to the distance limit, and angle clamping.

Right now Update casts target to bool before testing it. It widens distance and distanceLimit to double before comparing them. It casts zoomRate, distanceLimit, yMinLimit and yMaxLimit to float in the float expressions that use them, and it builds the offset as 0f - distance. ClampAngle also widens angle to double to compare against -360.0 and 360.0. None of this changes the result. Widening a float to double keeps its value exactly, so float and double comparisons agree. The same holds for the other scripts that change with this one, which drop the same kind of casts.

My plan is to write each expression in its plain form. The test becomes `if (target)`, which still goes through Unity's object-to-bool conversion, so a destroyed target is still treated as absent. Comparisons become float-to-float against 360f literals. The field casts go away, because if those fields are ints they convert to float implicitly, and if they are floats the cast did nothing. I still need to check the field declarations to confirm which it is. Limits larger than float precision could compare differently, but realistic camera values won't.

One edge case is -distance versus 0f - distance when distance is zero: the first gives negative zero instead of positive zero. After the rotation and the addition of target.position, that makes no visible difference. A test should show that behaviour is unchanged. The camera should still snap to distanceLimit once it is exceeded. ClampAngle should still wrap angles beyond ±360 and clamp to the limits. Scrolling should still follow the documented example of about 0.42 units at 60 fps with zoomRate 25 and distance 10.